Code that only has the read-only bindings interface in the ZenraRo.FunctionBus namespace cannot ask for the active communication-object binding. That query exists only on the editing interface. Read-only consumers should get the same answer without having to cast to or depend on the editing API.

Today the editing IBindings declares GetActiveCOBinding, returning the editing IBinding. The implementation returns the first entry of AllBindings that is non-null, active and not a call-return binding, or null if there is none. The read-only ZenraRo.FunctionBus.IBindings has no such member, so its users have nothing to call. I'll declare GetActiveCOBinding on the read-only interface, returning the read-only IBinding, with a short doc comment. The editing interface probably derives from it, so its existing declaration needs `new` to hide the base member without a warning. I'd rather keep the editing signature than widen its return type to the base IBinding, because editing callers rely on getting the editable type back.

In the implementation class I'll add an explicit implementation of the read-only member. It simply forwards to the existing public method. That way one selection rule serves both interfaces and cannot drift. It still needs a look whether any other class implements the read-only IBindings and now has to supply the member. A test should check that, through both interfaces, the call returns the same instance, skips call-return bindings, and gives null when no binding is active.